The parameter-access class is harder to read than it should be. Nearly every method copies the table pointer, the data buffer or the run control into a local before checking and using it. Pointers are cast to void* for native calls that accept them as they are. The end-of-table marker is written as the bare number 255 instead of its name in the parameter table type enumeration. The table-entry reader has the same kind of redundant int casts. I want this code tidied so it reads directly, with no change at all in behaviour.

Today each accessor follows the same pattern. GetScreenInfo, the SetValue and GetValue families, the clear and release paths and Update copy this.table, this.currentData or this.runControl into a local such as currentTable, data, oldData or control. They null-check that local and then use it. Several native calls through PtRcNative also get an explicit (void*) cast: PtRc_Free, Delete, PtRc_GetParamData and PtRc_SetParamData. In C# a typed pointer converts to void* implicitly, so those casts do nothing. The locals add a line or two per method and make the reader check that the copy and the field still agree.

I want to null-check and use the fields directly. The only thing a local copy could protect against is another thread changing the field between the check and the use. Nothing in these methods suggests the class is meant to be used concurrently, and the methods do not lock, so the copies are probably just noise. Within each method nothing writes the field between the check and the use, so reading it again gives the same value. One place with a write nearby is Update. It assigns this.table from PtRc_GetTableAddress and then tests it, and reading the field after that assignment is equivalent to the old local.

The entry-count loop compares the type word against (int)byte.MaxValue. That is only a spelling of 255, the end-of-table marker the comments describe. I would rather compare against PtParamTableType.PtIoEndOfTable so the intent is visible at both comparison sites. This depends on that member's value being 255. I need to confirm it in the enum definition before relying on it, or the loop would stop at a different entry. The rest of the loop stays as it is: the 44-byte stride, the pre-increment of count, the stop at 256, and a count of 0 when the first entry is already the marker.

I am keeping the raw pointer arithmetic on (byte*)this.table plus tableIndex * 44, with the fixed offsets 28 and 32. Moving to typed field access on PtControlTableEntry would be a bigger change, and it relies on the struct layout matching the 44-byte entry. That is worth doing separately, if at all. The same goes for the guards. The fieldSize thresholds stay at 4 or 8, the string field still needs strictly more bytes than the value, and the offset + fieldSize check against sizeCurrentData is unchanged. None of these should move in a readability pass.

Something else has to change too. The table-entry reader that builds info from 32-bit words wraps its numberID, posX, posY, sizX and sizY reads in (int) casts on values that are already int. Those go for the same reason. Its type read already casts to PtParamTableType and keeps that cast. Its handling of the string-address words is a separate matter and stays as it is.

A test should pin down that behaviour is identical. It should cover a table whose first entry is the marker, giving zero entries, and a table with no marker, which is capped at 256. It should check that the int, uint, double and string setters drop writes for short fields and for offsets past sizeCurrentData, and that the getters return 0, 0.0 or an empty string in those cases. Clearing should free and null both pointers, and calling Update or SelectItem after release should do nothing.